The object pool code wraps every `Instantiate` call in an explicit `(GameObject)` cast. This happens both when the level, obstacle and pickup pools are first filled and when a pool grows on demand. The casts are redundant: they add noise and trigger "redundant cast" hints, which bury warnings that matter. The same tidy-up is going on elsewhere in the project.

The pooling code should read cleanly without these casts. Behaviour must not change: the same number of inactive clones per prefab, registered in the same inventories and collections, and the same object returned when a pool grows.

Today the pool manager fills three families of pools, `LevelInventory`, `ObstacleInventory` and `PickupInventory`, in loops sized by `BlockInventorySize`, `ObstacleInventorySize` and `PickupInventorySize`. It clones each prefab with `Instantiate`, casts the result to `GameObject`, deactivates it and adds it to both the per-type inventory and the matching flat collection. The on-demand path does the same inside a switch on `TypeIndex` (0, 1, 2) and returns the new object. Every one of those calls carries a `(GameObject)` cast.

The cast is redundant because Unity's generic `Instantiate<T>` overload returns the same type it is given. The source arrays `LevelBlocks`, `ObstacleBlocks` and `PickupObjects` are probably declared as `GameObject` arrays. If so, overload resolution picks the generic version, and the result is already a `GameObject`. I should confirm those declarations before dropping the cast. If any of them were typed as plain `Object`, the non-generic overload would win and removing the cast would break compilation. I prefer dropping the cast to switching to `as GameObject` or an explicit `Instantiate<GameObject>`. Both of those keep the noise and add nothing.

Nothing else in this file needs to change. Deactivation, list registration and the returned object stay as they are. The switch still declares `obj` in case 0 and reuses it in cases 1 and 2, and that scoping is unaffected. The other cleanups elsewhere (an unused field, a stray semicolon, temporary variables) are independent. A test should check that after start-up each inventory holds the configured number of inactive clones per prefab, and that every clone also appears in the flat collection. It should also check that the grow path for each `TypeIndex` returns an inactive object that is present in both the right inventory and the right collection.